The menu and battle scene builders each set up the main camera and its CameraPositions children with nearly identical code, differing only in which position types they create and where they place them. The two copies drift apart easily. One shared camera builder should serve both scenes. The battle scene's fixed positions should be spaced apart the same way the menu's are, rather than all sitting at one point.

Today both BattleScene and MenuScene have their own private Camera(). Each creates a "Main Camera" object tagged MainCamera, adds a Camera component, builds a CameraPositions parent with one CameraStaticPosition per type, then adds GameCamera. The battle copy uses three types (DefaultCenter, DefaultTeam1, DefaultTeam2) and puts every one at (0, 20, -20). The menu copy walks every enum value and places each at x = (int)type * 2, y = 2, z = -6. I'll move this into MenuParts, which already holds pieces both scenes share. The helper takes a first position plus a params array of types and offsets each by 2 on x per index. For the battle scene this spreads its three positions 2 units apart instead of stacking them. For the menu, index-based spacing probably matches the old enum-value spacing only if the enum values run 0, 1, 2… in declaration order, so that still needs a look.

Although the helper is named Camera, AddComponent need not name UnityEngine.Camera in full. The menu call site has to cast Enum.GetValues to the type array. A test should check the tag, the Camera and GameCamera components, and the child names, types and positions for both scenes.